The backing fields for the ClearTypeQueryList and QuoteSideQueryList properties carry "RuleList" names (_clearTypeRuleList, _quoteSideRuleList). That makes them look like they belong to "Rule" lists when they actually back the query lists. It is confusing when reading or extending this view-model, and it risks someone wiring a rule-list property to the wrong field. The fields should be named after the properties they back. Behavior must not change: lazy loading from BizDict, reference-equality checks and change notifications all stay the same.

Right now ClearTypeQueryList lazily fills _clearTypeRuleList from BizDict.ClearTypeDict on first get. Its setter assigns only when the new value differs by reference and raises OnPropertyChanged("ClearTypeQueryList"). QuoteSideQueryList follows the same pattern with _quoteSideRuleList and BizDict.QuoteSideDict. The logic is sound, but the field names don't match their properties. That is probably a copy-paste leftover from a rule-list pair in this file. It hurts readability, and if a field with the same name is ever added for a real rule list, it could collide or be confused with this one.

I'm going with a pure rename to _clearTypeQueryList and _quoteSideQueryList, so each private field mirrors its public property. I'm not merging the properties or changing the lazy-init pattern, because the aim is clarity with zero behavior change. Every reference has to move together: the null check, the initialization, the return, the ReferenceEquals comparison and the assignment in the setter. Missing one would either fail to compile or, worse, bind to a different field if a same-named one already exists. So before renaming I need to check that no field called _clearTypeQueryList or _quoteSideQueryList is already declared elsewhere in the class. The fields are private and the property names stay the same, so XAML bindings on ClearTypeQueryList and QuoteSideQueryList are unaffected.

No new test logic is needed. A quick check should confirm three things: the first get of each property returns the dictionary contents, setting the same instance raises no notification, and setting a different instance raises the matching property name.